The UGUI code no longer builds against the current logging and input utilities. Log's category enum has been renamed, and the mouse dispatcher's listener-type constants are no longer usable from here. The GUI code needs updating so it compiles and logs as it did before.

This bitmap display element logs through Log.Info with Log.Category.DEFAULT in two places. The first is when m_texture is null, where it logs the rectangle and returns early. The second is the m_debug trace after DrawTextureWithTexCoords. The category enum is now named Log.ECategory, so both calls have to use Log.ECategory.DEFAULT. The messages, the early return and the drawing stay as they are. The same rename is needed wherever the UGUI code logs: the base display element, the vbar, UGUI_Label, the layout code, the component class and UGUI_Manager. I am only renaming the enum reference. Keeping DEFAULT keeps the existing log routing.

UGUI_Manager also registers and removes its mouse listener with MouseInputDispatcher.Listeners.TYPE_UGUI, which I can no longer reference. I am passing the literal 0 in both addListener and removeListener so the two calls still match. I still need to check that 0 is the value the dispatcher expects for UGUI listeners. The main test is that the project compiles. After that, confirm that null-texture logging and mouse dispatch still behave as before.